On Android, the speaker status returned when registering for speaker status changes is fixed when the service is created. Later volume changes or plugging in or unplugging headphones are never reflected in it, so a component that registers late gets stale volume or headset state. Registration should return the current state, reflecting every change seen so far.

Right now `_currentSpeakerStatus` is readonly. The constructor builds it once from the initial headset state (`HeadphonePluggedIn` or `HeadphonePluggedOut`) plus volume. After that, the volume handler and the headset handler each build a fresh `SpeakerStatus` and pass it to `OnSpeakerStatusChanged`, but they never touch the cached snapshot. The comment even says so. `RegisterForSpeakerStatusChanged` hands back this snapshot, so late subscribers see whatever held at construction time. The cause is the cache never being written after the constructor.

I'll drop readonly and refresh the snapshot in both handlers, just before raising the event. The per-event statuses aren't complete snapshots: the volume event carries volume but its status change is set elsewhere, and the headset event is built without a volume. So I can't just assign the event object to the cache. That would wipe the volume on a headset event, and it may not keep the plug state on a volume event. Instead I rebuild a full snapshot each time. The volume handler keeps the cached `StatusChange` and takes the new volume. The headset handler keeps the cached `Volume` and takes the new status change. The constructor comment needs to say the snapshot is now kept up to date.

The event payloads themselves stay as they are. A test should change the volume, then register, and expect the new volume with the plug state unchanged. It should then toggle the headset and expect the new plug state with the last volume kept.